The TimeSpan formatting extension in GameCore spells one of its public parameters "secends". Editors show that misspelling in tooltips, and callers who use named arguments have to type it. The parameter should be spelled "seconds", and the formatting output should stay exactly the same.

The extension `ToString(this TimeSpan, bool hours, bool minutes, bool secends, bool millisecond, string separator)` builds a list of parts and joins them. When the third flag is set, it adds `timeSpan.Seconds` formatted "D2". Only the name is wrong; the logic is fine. I am renaming the parameter to `seconds` and updating its single use in the `if`. I am not adding an overload that keeps the old name. With all-bool signatures and a default separator, a second overload would differ only in a parameter name and would not compile, and it would keep the typo alive anyway. I am tidying unclear local names in the string extensions at the same time.

Positional callers are unaffected. Any caller that passes `secends:` as a named argument will stop compiling, so I still need to search the project for it and update those call sites. A test should confirm the output is unchanged. Minutes and seconds should each print two digits joined by the separator, and the `seconds` flag should include or omit the seconds part as before.